Across the impl proxies, the protocol types are reached through a different alias in each file: SrvProtocol, Telegram, CMD, com, srvProtocol. This makes telegram-building code hard to read and compare between files. The telegram types should be referred to by their real names, or through one consistent namespace alias.

In this file the using directive maps SrvProtocol to SrvDataTelegram, yet the file also imports RenmeNia.API.srv.protocol directly. So SrvProtocol.DataTelType.FL_DATA_BIG and SrvDataTelegram.DataTelTab.TAB_ICW2IMDIA sit in the same constructor call and name the same type two ways. Renaming the alias to SrvDataTelegram fixes that: the alias then matches the type's own name and only resolves to the type the namespace import already provides. The Put order and the telegram kind and table stay as they are. Only the spelling changes.

I could just delete the alias. But keeping it with the real name matches the pattern other files use, where SrvMemTelegram and SrvDataTelegram are aliased to themselves. Where a file needs a namespace alias, I standardise on protocol. Every use of the old aliases in each touched file has to change, including casts on SendAndReceive replies. The remaining files probably still need a look for stray aliases. A build is the real test, because nothing changes at runtime.